Nothing checks the favourites panel on the phone home screen once a contact has actually been marked as a favourite. A regression could let the favourite go missing, or leave the "No favorites yet" text showing next to it, and nobody would notice. I want coverage that the favourite's name appears and the empty text is gone.

Existing tests in this class drive the app through AppHost: sign in with SignedIn.Ensure, start an activity, send input, and read what is on screen with AppHost.Texts. The favourites panel is hosted by FavoritesFragment inside HomeActivityPhone. Its empty state ("No favorites yet") and its populated state are probably both handled in that fragment, but only the empty state is the default. I'll build the state through the real code paths rather than stubbing the fragment. Inside MessageProcessor.ProcessActionAsync I create a contact named "Fay" with ContactProcessor.AddOrUpdateIdentity, using a Gartevia RawIdentity "favourite-fay". Then I mark it with ActionUtility.SetFavoriteIdentity and wait on both. That way the panel reads favourites exactly as it does in production.

Next I start HomeActivityPhone and wait until a FavoritesFragment has a view. I also send "menu Settings" before reading the panel, probably to exercise it across that menu interaction; I'll confirm that is the path I want. Loading may be asynchronous, so I use RunUntil until "Fay" appears rather than asserting straight away. Only then do I assert that "No favorites yet" is absent. A panel that shows the entry but keeps its empty text should fail. No production code needs to change for this.